The private helper in Runner.UI that colours the backtick-marked character in a description is named InsertSpace, which says nothing about what it actually does: it wraps one character in a colour tag. Readers are misled about its purpose. Give it an accurate name and leave its behaviour unchanged.

The method called InsertSpace takes a position and a colour tag such as "[caeaea]" or "[e9f6f6]". Its doc comment says the tag fills a span, the backtick moves past it, and "[-]" is inserted after. A comment in its body also says a -1 from IndexOf, meaning the description has no backtick, leaves the text untouched. So it wraps a single character in an NGUI-style colour markup. It inserts no whitespace at all, and the name is simply wrong. The two call sites in the filled/unfilled branch choose which colour to pass. Both read as if they were padding text.

I'm renaming it to WrapCharInColor and updating both callers. I'm not touching the body, the doc comment or the -1 guard, so behaviour stays identical. It is private, so nothing outside this class should reference it, though a quick search across the project is still worth doing. There is no new logic for a test to pin down. An existing check that the filled and unfilled states produce the expected wrapped string would still apply as-is.